In the main store, one tap on the deco button should start exactly one purchase request. Today it appears to fire twice, so the player may see two purchase flows or a doubled billing request. The button should act once per tap, like every other store button.

Right now MainStoreUI.Awake finds BtnNoADs and BtnBuyDeco, and adds listeners to both: OnNoADsBtn on the no-ads button and OnBuyDecoBtn on the deco button. The doc comment says the rest of the buttons are wired by Init in Start. If Init also adds OnBuyDecoBtn to buyDecoBtn, which is probably the case since the deco button is a shared StoreUI field, then the deco button ends up with two listeners and one click runs the handler twice. I still need to confirm that in StoreUI.Init.

The fix is to stop wiring the deco button in Awake and leave its click to Init. I keep the transform.Find lookup that sets buyDecoBtn in Awake, because Init probably expects the field to be set already. The no-ads button stays wired in Awake, since it belongs only to the main store. I will update the comment to match. A test should open the main store, tap BtnBuyDeco once and check that exactly one "[billing] purchase" line is logged.